Skills misbehave once the caster is gone. If a bullet hits a player after its caster has left or died, the hit code still reads the caster's ID and transform, so the damage path crashes. Hit effects for skills 1001 and 1003 with no caster are still placed and run even though nothing owns them. A bullet that has just been reflected carries straight on for the rest of the frame instead of pausing for its next step. Missing casters should end these cleanly and reflected bullets should behave consistently.

Today, in the Skill3 hit branch and in the tracing hit branch, I decrement hitTimes and then call pc.OnDamage with fromPC.PlayerID and fromPC.transform before checking whether fromPC is null. The null check right after shows the code already expects fromPC to vanish. When it does, the dereference throws before the else branch can run. The fix is to move OnDamage inside the fromPC != null branch. With no caster we have no attacker ID or transform to credit, so skipping damage is more honest than making up an attacker. hitTimes still decrements and the else path still cleans up as before.

In the hit-effect setup, SKILL_ID_1003 already logs "fromPC == null" but then carries on placing and configuring the effect. SKILL_ID_1001 never checks at all. Both effects are tied to their caster, so for both I return the pooled hit object at once through HitPoolTick.DestorySelf(0f) and leave the method. If I returned without releasing the object, it would leak from the pool while still being taken out. The log on 1003 stays as it is.

For reflection, the method that sets the new position and reflectDirV3 should also set waittingNextStep = true. A freshly reflected bullet then waits for its next step, as bullets normally do, rather than moving on again in the same update. This probably matches how that flag is used elsewhere in the movement loop, which I should still confirm.

Tests should cover three things: a caster removed before its bullet lands does no damage and throws nothing; 1001 and 1003 hits with a null caster go back to the pool; a reflected bullet does not take a second step at once.